After the player idles and then walks, the leg sprite keeps showing the idle leg row instead of the walking one. Walking should always show the walk row for the current leg type, and the play test should guard that, plus the clouds' leftward drift.

In the survivor's animation switch, the idle case sets spriteLegs.Y to 448 + legType * 32. The walk case only advances frames on the lastFrameTime timer and never sets the row. The constructor's initial row, which I expect is 128 + legType * 32 but still need to confirm, is the only thing that places the walk legs. So once idle has run, a later walk cycles frames on the idle row. The fix is to set spriteLegs.Y back to 128 + legType * 32 at the start of the walk case, mirroring what idle does. A one-time reset when the state changes would need extra tracking, and assigning every frame costs nothing.

In the play test, the player settles on the ground for 20 updates, which should pass through idle first. Walking right with D for 10 updates should then leave spriteLegs.Y equal to 128 + legType * 32. While in the test, I also read the "cloud" array, set every cloud's isAlive to false so they respawn during the first updates, and assert that each cloud's speed is negative, meaning they drift left.